A comment in the realized-cost (gerçekleşen maliyet) calculation wraps its worked example awkwardly. It breaks after "1,000 realized" even though the next words would fit on that line, so it reads poorly. Rewrap it so the example flows naturally. The meaning and behaviour stay unchanged.

The comment above the ToplamMaliyet calculation explains that total cost is the realized cost already in txt_ToplamMaliyet plus the stored extra cost in txt_EkMaliyetTutar. It gives the example that 1,000 realized plus 200 extra gives 1,200. The line breaks after "1,000 realized", leaving it much shorter than its neighbours, and the sentence spills onto a second line in an odd place. I want to refill the text so "plus 200 extra gives" stays on the first line and only "1,200." wraps.

This touches only comment text. The parsing with decimal.Parse and the sum assigned to ToplamMaliyet stay exactly as they are, and so does the ordering dependency the comment describes. I am not rewording the explanation, only its line breaks, so the example keeps its numbers. There is no behaviour to test. A build confirming nothing else moved is enough.